When the user picks a different preview in the documents view, the designer should follow the new selection, but the work goes through an indirect hook that takes a Task by ref. It is not obvious what happens there, and unsaved training edits can be lost. Switching previews should offer to save first, then ask before discarding, and either roll back or load the designer.

Right now the tail of the preview-selection handler builds a completed Task and passes it by ref to SelectedPreviewDesigner, then awaits whatever comes back. If nothing fills that reference in, the await does nothing. In any case, the save prompt, the rollback and the designer load are all hidden behind that hook. Other spots in the same view-model family use the same ref-Task pattern, such as LoadBuilderDesigner and the verification popups. Those are also moving to plain async methods, so I want this handler to match and call LoadDesignerAsync directly.

The flow will work like this. If BuilderVM is null, return early. If BuilderVM.UnsavedChanges is set, offer SaveTrainingAsync. A returned info goes to RefreshCustomTraining. If nothing was saved and changes remain, show a second alert with DisplayAlertAsync, whose buttons are passed as "No" then "Yes". A true result puts SelectedPreview back to _prevSelectedPreview, captured in OnPropertyChanging. _ignoreChange is set around that assignment so the handler does not run again. Otherwise SelectedItem is set from SelectedPreview?.Doc and the designer loads. I still need to confirm the button order maps true to "stay". I also need to confirm that the early return when BuilderVM is null, which leaves SelectedItem unchanged, is what this handler should do. Tests should cover four cases: a clean switch, a saved switch, a declined save followed by a rollback, and a declined save followed by continuing.